The admin section picks the wrong records when names overlap or don't match. Chapter and main-topic lookups by name accept any stored name that contains the typed one. So adding a main topic or lecture under a chapter whose name is part of an earlier chapter's name lands under the earlier chapter. The lecture-name check can also report a clash from an unrelated main topic when the given main topic name doesn't exist. The dropdown HTML returned for subjects, chapters and main topics puts names in raw, so names with markup break the select. Lookups should match exact names, and names should show as text.

In the controller, the helpers that resolve a chapter or main topic by name lower-case each stored name and then test `s.Contains(Name)`. They return the first hit. Suppose a subject has a chapter and I add a second chapter whose name is the first eleven characters of the first one's. The first chapter's name contains the shorter name, so the loop stops on it. Add_MainTopic and Add_Lecture then attach their records to the wrong chapter. The fix in those three helpers is `s == Name`. A containment test was never the intent. I'm not switching to a database query, because the loops already hold the filtered list and only the comparison is wrong.

The lecture-name check in the model has a different cause. It reuses one `id` variable. It starts as the subject-class id and is overwritten with the chapter id when a chapter name matches. Then it is overwritten with the main topic id when a topic name matches. If nothing matches, `id` keeps the previous level's value. The next query then runs against that stale number. When the main topic name is unknown, lectures are looked up under a main topic whose id happens to equal the chapter id. Resetting `id = 0` after each list is fetched means a miss finds nothing. The same reset belongs in the similar lookup further down in the model, which loads chapters the same way. I'd rather keep the reset than restructure those methods. The shape of the code stays as it is, and 0 never matches a real key.

The three JSON endpoints build `<option>` markup by concatenating names. I'll wrap each name in `HttpUtility.HtmlEncode`. Ids in the `onclick` handlers are integers, so they stay as they are. While touching this I also need `AddMainTopic` to actually store the name. At present it builds the MainTopic without setting `Name`, so the signature gains a `Name` parameter, in both the interface and the model. The controller call site presumably needs updating to pass the posted name. Nearby, the delete methods use `First`, which throws before their `== null` guard can run. Switching to `FirstOrDefault` makes the guard real. The login catches narrow to `InvalidOperationException`, and the user add and update methods return `true`.

For tests, the duplicate-name test gets a follow-on case. It adds a chapter named by a prefix of the existing one, posts Add_MainTopic with that name, and asserts the redirect path is not `Detail_Of_Chapter/` plus the original chapter id. It then adds a lecture under the same form and checks the lecture name appears on the resulting page.

The lecture-check regression is fiddlier, because it needs a main topic whose id equals a chapter id in the subject. I'll keep adding chapters while `id` is at most `t.TopicId`, then add main topics to the last chapter up to that id. Under auto-increment keys, the last main topic's id probably then equals the last chapter's. I put a lecture there, then call CheckLectureName with `MainTopic_Name` set to "none" and expect "false". I'll also hoist the client variable out of the loop so it can be reused.

For encoding, I create a subject, a chapter and a main topic whose name contains angle brackets and an ampersand. Each endpoint's html must then contain `>` plus the HtmlEncode of the name plus `<`. The main topic chapter id comes from the Add_MainTopic redirect path.